When stock levels for a warehouse are recalculated from a stocktake baseline, goods issue notes (WZ documents) are ignored. Receipts, internal issues, returns, transfers, till sales and invoices are all counted, but anything shipped out on a WZ after the baseline is not subtracted. As a result, stock in magazyn_produkty comes out too high for any product issued that way, and the figures no longer match what is physically on the shelf. The recalculation should also subtract WZ quantities for the same warehouse. It should apply the same rule as the other documents: only those stamped strictly after the baseline time.

The recalculation builds one large UNION ALL query. It starts from the BOM quantities for idBom and the counted quantities in spis_pozycje for idSpis. It then adds PZ receipts and subtracts RW issues and returns, all filtered on pid_mag = idMag and data_utw > dt_od. Transfers count pid_towaru_p when the warehouse is the target and subtract pid_towaru_w when it is the source, both gated on m_save = 'true' and data_save. Till sales go through kasy and magazyn, and invoices of rodzaj 0, 5 and 8 subtract ilosc while rodzaj 6 adds its signed roznica. Everything is summed per pid_towaru and written back row by row.

The WZ document family is simply absent from that union. Goods shipped on a WZ never reduce the recalculated figure, so for any product with WZ traffic after the baseline the result is overstated by exactly those quantities. The fix is one more branch shaped like the RW and return branches: join produkty_wz to wz on pid_wz, restrict to wz.pid_mag equal to the warehouse and data_utw strictly after dt_od, and contribute -ilosc under pid_towaru. I still need a look at the schema to confirm that wz carries pid_mag and data_utw and that produkty_wz has ilosc and pid_towaru under those names. Only then can the branch mirror its neighbours.

For the new branch I want to pass the warehouse id and the baseline as values rather than splicing them into the string. That means moving from DB.db.GetDTFromDB to Faktura.Tabela, which probably accepts the SQL plus positional arguments bound as @p0, @p1 and so on. I should check how it maps those arguments and that it runs against the same connection as before. I am not rewriting every other branch to parameters here. That would touch a dozen working clauses for a change whose goal is adding WZ, and a mix of concatenated and bound values in one statement is tolerable as long as the helper leaves text without @p markers alone.

The main edge case is the boundary. The header comment says a document stamped exactly at the baseline is left out, and the new branch keeps the strict > comparison to honour that. Binding dt_od as a parameter instead of a quoted literal could change how the comparison is typed. If dt_od is a DateTime, the parameter keeps its sub-second part, while the string form depends on how it is formatted. I need to confirm the WZ branch treats the same timestamp the same way the concatenated branches do. Otherwise a WZ issued in the baseline second could be counted inconsistently.

Nothing else in the loop needs to change. It still only updates rows already present in magazyn_produkty for this warehouse, so a product with no such row still gets no stock, WZ or not. The comment above the query lists which document types count how, so it should gain a mention of WZ issues being subtracted like RW and returns.

A test should set up a baseline, then record a WZ for the same warehouse after it and check that the recalculated quantity drops by the WZ amount. A second WZ stamped exactly at the baseline should not move the figure, and a WZ for a different warehouse should not either. It should also confirm that the existing contributions, PZ in particular, still produce the same totals after the switch to the new query helper.